The named-pipe server code uses local names that hide what they hold. The security identifier for the Network Configuration Operators group is named as if it meant network users. The two buffers that make up each outgoing frame have generic temporary names, so the reader cannot tell the length prefix from the payload. The same names appear in the sibling pipe code. The names should state what each value is, so that the access rules and the frame layout can be read at a glance. The bytes sent and the pipe permissions must not change.

In this file the pipe security is built from three rules. Built-in users get ReadWrite. The well-known BuiltinNetworkConfigurationOperatorsSid is denied ReadPermissions. The current owner gets FullControl. The variable that holds the second SID is called networkUsersID. Someone reading only the AddAccessRule line would think a "network users" group is being denied something, and there is no such group here. That mismatch between the name and the SID is the main reason I want to touch this code. The name networkConfigOperatorsSid says which group it is and that the value is a SID, and it sits well next to the existing usersid and sid.

The framing code has the same problem in a smaller way. When a client connects, the callback encodes "Nouvelle connexion\n" as UTF-8 into tempBuff. It then takes BitConverter.GetBytes of that length into tempBuff2. It copies buffHeader, then the length, then the payload into dataBuff. The comment already says the layout is the marker, a 4-byte length in machine order, then the payload. The names tempBuff and tempBuff2 tell you none of that, and the "2" means nothing. I'll call them payloadBuff and lengthBuff so the payload's Array.Copy offset reads as "header length plus length-prefix length". The writer loop builds the same frame around the caller's buff, so only its length buffer needs renaming there. buff already says what it is.

I'm choosing plain renames over pulling the frame assembly into a shared helper, even though the code clearly repeats itself. The same header, length and payload sequence appears twice in this file and again in the other pipe class. A helper would change structure and call paths in code that runs under a lock and across threads. I want a change that anyone can check is behaviour-neutral just by reading it. Merging the framing code can come later as its own step.

The edge cases are about scope and leftovers. In the writer, the length buffer is declared inside the try block, within the loop over buffers. The new name must not collide with anything else in that scope, and buffHeader, buff and dataBuff are untouched. Every use has to move together: the declaration, the dataBuff size, and both copy calls. A missed reference would fail to compile rather than misbehave, so the compiler catches most slips. The French comments such as "Ajout de l'entête" stay as they are.

The other pipe class gets the same two renames for consistency: the SID, and the payload and length buffers in its send path. In the message merger elsewhere, the array named trigram holds the eight-byte UTF-8 string "jeannine". That is not a trigram, so I'll call it marker, which matches the wording of the framing comment. Other code that builds or parses this framing probably uses similar names and still needs a look. I'll leave it alone in this pass.

Since nothing should change at runtime, a test should pin the exact bytes. For a known payload, the frame should equal buffHeader, then the four bytes from BitConverter.GetBytes of the payload length, then the payload itself. For a 5-byte payload on Windows that prefix is 05 00 00 00. The connection notice should frame the UTF-8 bytes of "Nouvelle connexion\n" the same way. A check on the PipeSecurity object should confirm the three rules are unchanged: their identities, their rights and their allow or deny types.